The tblToAcknowledge field definitions still describe their column types with the old EDataTypes names (INTEGER, STRING, DATETIME). The other table classes in the namespace, such as the request, activation, history and answer tables, are moving to one shared set of type constants. This table should use that same vocabulary, so that every table declares its columns the same way and the old type enumeration can eventually be retired without leaving this class behind.

The constructor sets FieldDefs.Tablename to "tblToAcknowledge" and then registers ten columns through FieldDefs.add, each typed with an EDataTypes member. idToAcknowledge uses 4 in the third argument. The index columns, AckType and the audit columns use 1. Ticket is a STRING of length 255, CreatedBy and ModifiedBy are STRINGs of length 40, and Created and Modified are DATETIME. The sibling table classes are switching to SWBaseConstants, so this one has to switch too, or it will be the odd one out once the old enum goes away. I map INTEGER to SWBaseConstants.INTEGER, STRING to VARCHAR, and DATETIME to TIMESTAMP, which matches what the WASRequest and WASActivation classes use. The History class maps its dates to DATE instead, so I stay with TIMESTAMP here to keep the time of day.

I keep the third argument and the nullability flags exactly as they are. The answer table replaces its middle argument with FT_DBKEYID and FT_DATABASE, but the request and activation tables keep the bare numbers, and I follow them. The lengths 255 and 40 also stay the same. Field names must not change, because code elsewhere looks them up with getFieldByName, idxHistory among them. A test should build this object and check that each field's type, length and nullability come out as the mapped values, and that a record still saves and loads correctly.